The module names for data interfaces do not lead to real modules. Today DATAIF has its own enum value, and DataIF, DATA_IF and DIF all alias it. Code that asks for PPG1's data interface therefore reaches nothing that exists. This covers emphasis and skew. The same goes for code that asks for the ED's first data interface, which AdjustPAM's auto search and measurement run on. As a result, a fine search with the decoder's DFF off cannot end in the ED's auto search. Each name should resolve to the module it means.

In this enum most names are aliases that fold onto a handful of real module values, such as PPG, ED, PPG_DATA2 and ED_TR. DATAIF is one of the exceptions. It sits in the plain list as its own member, and DataIF, DATA_IF and DIF are all set equal to it. Whatever uses those names gets a value that no real module carries, so the lookup probably fails or falls through.

The names are used in two senses. Emphasis and skew use DATA_IF and DataIF to mean PPG1's data interface. Auto search and measurement use DATAIF and DIF to mean the ED's first data interface. ED_I1 is among the ED lanes named in ElleVan's section. So I will drop DATAIF from the plain list and map the PPG-side names to PPG and the ED-side names to ED_I1. This follows the pattern the enum already uses. I will put a short comment next to them saying which is which, because DataIF and DATAIF now differ only in case yet point to different modules.

Making DATAIF a real module with its own value is the other option. It would need its own connection and handling everywhere the code switches on modules, which is a larger change. It would also still leave the two meanings sharing a single value.

Some things need checking. Any switch that has a case for PPG together with DataIF or DATA_IF, or for ED_I1 together with DATAIF or DIF, will no longer compile because the labels become duplicates. Any place that parses these names ignoring case would mix up DataIF and DATAIF. Dictionaries keyed on the old distinct value would now collide with PPG or ED_I1 entries. Anything that prints the value may show any name that shares that value, not necessarily DATAIF.

A test should confirm that a fine search with DFF, CTLEAutoSearch and DFFAutoSearch all off finishes. Its log should list CenterSearch, LSBCoarseSearch, OptinumVrefSearch twice, and then AutoSearch. A second test should stop a search by remote during the centre search. It should check that the middle Vref returns to its starting value, that the log says NotFinished, and that CenterSearch is the only step logged.